Tidy the form's setup code. The stack-selection loop carries a redundant cast, and the serial-port fallback goes through a throwaway local alias of cboSerialPort, which makes it read as if two different controls are involved. The goal is clearer code with behaviour unchanged.

The stack loop fills cboStack with three entries, from message group 1 at indices 0 through 2. It steps with `stackIndex += (short)1`. In C#, compound assignment on a short already narrows the result implicitly, so the cast adds nothing. Dropping it leaves the bounds and the order the same. That order still matters, because SelectStack casts the selected index to ESetBacSelection.

In the serial-port branch, `cb` is just another name for cboSerialPort. The code then mixes both names: it reads `cb.SelectedIndex` but writes `cboSerialPort.SelectedIndex`, so a reader has to check that they are the same control. I'll use cboSerialPort directly. The behaviour stays the same. Setting Text to "COM" plus NumPortKD selects a matching item if one exists, and otherwise SelectedIndex stays below zero and we fall back to index 0. A useful check is that a port not in the list still lands on the blank first entry, and that a listed port gets selected.